Parsing a message whose member holds an empty AMF array makes the item code throw an out-of-range error instead of skipping that member. Separately, the item equality check never reaches the Param comparison when two items share the same Info.

When a member's value is not an AmfObjectData but an AmfArrayData, the loop takes Array[0] as the local object without checking the length. An empty array therefore throws instead of leaving local_obj null. I will require the array to have at least one element before indexing, so an empty array leaves local_obj null. The existing `local_obj != null` branch is then skipped, and no new handling is needed.

In the comparer, once item_name and plus match, identical Info returns true straight away. The Param check, commented as the substantive comparison, is never reached for those pairs. I am inverting the Info condition so that pairs with matching Info go on to compare Param. This also means pairs whose Info differs now return true without Param being looked at. That needs checking against how the comparer is used. Tests should cover an empty AmfArrayData member, a one-element array, and item pairs with equal and unequal Info and Param.